On the IUCD form, if I tick fitted or refitted, enter a Type, save, and then answer Yes to the prompt that lets me go back and amend, the next save tacks the "(Type: … / Batch: …)" text onto the entry a second time. The record ends up with the device details repeated. The details should appear exactly once, however many times I go back to amend. Separately, the history panel never shows entries recorded under read code 8I6h., so those past events are missing when the form opens.

When the form saves and saved is still False, the code first appends " (Type: … / Batch: …)" to RCFitted.Extension or RCReFitted.Extension, provided the value is 1 and TxtType is not empty. Only after that does it run the claim checks inside the If CmboOther.Text = "" block. One of those checks asks whether the user wants to amend. A Yes probably leaves the routine before saved = True is reached. The extension has already been changed, though, and saved is still False. The next save therefore appends the same suffix again. The saved flag only guards against repeats once the whole block has completed, and this path bails out before then.

The simplest fix is to move the two append statements below the claim-check block, just before saved = True. Then an early exit for amending leaves the extensions untouched, and the append happens only on the pass that actually completes. I could instead strip an existing suffix before appending, or test whether Extension already contains " (Type:". Both are more fragile, because the user may change Type or Batch between attempts, and a text search could match something that isn't ours. Reordering keeps the single existing guard meaningful. The claim checks don't appear to read the extension text, but I should check that no validation relies on the suffix being present. The comment should move with the code and say why it sits there.

Edge cases stay as they are. An empty Type still means nothing is appended. An empty Batch still produces " / Batch: )". Choosing another provider skips the checks entirely and still reaches the append once.

For the history, ClinicalHistory.Select filters on an explicit list of read codes, and 8I6h. is not in it. I'll add it there. The comment above that line warns that any listed code must also match a Substring test or a PopArray3 call to be displayed, so I still need to confirm that 8I6h. is handled in the loop and wire it up if not. A test should save, choose Yes to amend, save again, and assert that the suffix appears once. A second test should load a history containing 8I6h. and confirm it shows.